The User Interface preferences page lets the user pick a shortcut overlay mode and a jump display clue. Those choices are currently ignored when Save runs, so after saving they do not stick. The selections should be persisted into the options like the other preferences on the page.

Save currently copies the checkbox states, such as chkAutoFocusTabOnItemSelect and chkDisableDragAndDrop, into OptionManager.Options. It never reads the two combo boxes, cbShortcutOverlay and cbJumpDisplayClue. As a result ShortcutOverlayMode and JumpDisplayClue keep whatever value they had before, no matter what the user selects. The combos are backed by list stores, storeShortcutOverlay and storeJumpDisplayClue, and column 1 probably holds the enum value behind each label.

So at the top of Save I take the active iter from each combo. I read column 1 from its store, cast that to ShortcutOverlayMode or JumpDisplayClue, and assign it. Reading the stored value is better than mapping the active index to an enum, because it stays correct if the order of rows changes. If GetActiveIter returns false because nothing is selected, I leave the option as it is. A test should select a non-default entry in each combo, call Save, and check that both options hold the matching enum values. It should also cover the case where a combo has no active entry. Whether Load fills column 1 with those same enum types still needs a look.